The recompiled function files each declare their own file-local type aliases at the top, such as u16, u32 and s32 mapped to System.UInt16, System.UInt32 and System.Int32. Other files use XInt, XHalf, i32 or RC for similar things. The same code is written with different names depending on the file, which makes the generated sources harder to read, compare and grep. The files should use the built-in C# keywords (uint, ushort, int) everywhere and carry no per-file aliases. Behaviour, flag computation and cycle accounting must not change.

This file declares three using-aliases: u16 for System.UInt16, u32 for System.UInt32 and s32 for System.Int32. It uses them in four places. Halfword stores cast with (u16) before Memory.Write16. Halfword loads are widened with (u32)(Loads.Halfword(...)). The compare blocks hold _cmp_l, _cmp_r and _cmp_res as u32 and compute N and V through (s32) casts. Stack pointer updates after pushes and pops are written as ctx.R13 =(u32)(...). The same file already uses the plain keyword in places, for example uint _jumpTarget, uint _popSp and uint _lsrResult. So one function mixes both spellings of the same type.

This is not a bug. It is inconsistency. Every alias maps exactly to a built-in type, so replacing u32 with uint, u16 with ushort and s32 with int produces the same IL. The only risk is a missed occurrence. That would fail to compile once the using lines are gone, so the compiler catches it for me. The sibling files I am changing alongside this one use other alias sets for the same types: XInt, XUInt and XHalf in one, i32 in another, and u8 through s64 plus an unused RC alias in a third. The cleanup therefore has to cover all of them. A single global alias file would also remove the per-file declarations, but it would keep nonstandard names alive across the project. The keywords are what any C# reader already knows.

I will keep the edit purely mechanical. I will not touch the flag arithmetic, the cycle adjustments such as Scheduler.Cycles += 8 or the SequentialSaving refunds, the comments, or the odd spacing in ctx.R13 =(uint)(...). Changing formatting now would hide the semantic no-op in noise. Some casts become redundant once spelled out, such as (uint)(ctx.R0) on a value that is already uint, or (uint)24 on a literal in the ARM9 file. I will leave them as they are for the same reason.

There is one edge case to check. In the ARM9 file that had both XInt and XUInt, both aliases mapped to System.UInt32, so merging them loses no distinction. In the file with the larger alias list, any s8, u8, s16, u64 or s64 that is still referenced has to become sbyte, byte, short, ulong or long. The build will flag any I miss. I also need to make sure no file relied on a `using static` or a namespace-level alias that another file depends on. Using-aliases are file-scoped, so removing them cannot break other files. The RC alias for LibRecomp.ARM9.Recomp is probably unused, since the same type is already imported with `using static`. I still need to confirm that nothing there refers to RC before I drop it.

The code generator that produces these files probably emits the aliases and casts itself. If so, it needs the same change, or regenerating will bring the aliases back. That still needs a look.

Tests should show that nothing observable changed. The functions should produce the same register values, N, Z, C and V flags, memory writes and Scheduler.Cycles totals on the same inputs as before. One worthwhile case is the compare with _cmp_l = 0 against 1. It checks that the (int) reinterpretation still sets N on the wrapped result. Another case is a Write16 of a value above 0xFFFF, to confirm that the (ushort) truncation still happens. A clean build with the aliases gone is itself the main check.